The loop that copies the COM stream into a memory stream uses an unmanaged pointer named `num`. The name hides what the pointer holds, so the read loop is hard to follow. It should clearly say what it holds, and behaviour must not change.

The method allocates a small block of unmanaged memory with Marshal.AllocCoTaskMem, sized for a ulong. It passes that pointer to BaseStream.Read as the out-parameter. Each time round the loop it reads the count back with Marshal.ReadInt32, uses it to decide how many bytes to write into mStream, and uses it again in the loop condition. The finally block then frees the pointer. Because the pointer is called `num`, a reader has to work out from the Read call that it holds the number of bytes just read. That is easy to get wrong when reasoning about the loop.

I'm renaming it to bytesRead everywhere it appears: the allocation, the Read call, the Write count, the while condition and the FreeCoTaskMem call. It is a local, so nothing outside the method needs to change. I'm not touching the allocation size, the loop logic or the cleanup, so no new test is needed. The existing tests that load an image through this stream should still pass unchanged.